When the server refuses a dojo challenge, for example because the player is challenging a dojo they already own, the game should show the server's own message and leave the player in the Lobby. It should not fail silently or move toward a battle. This needs a test so the behaviour stays covered.

The dojo tests cover selecting a dojo, challenging it, and collecting earnings or abandoning one's own dojo. None of them covers the case where the server rejects the challenge request. "g-3" is my own Leaf Dojo in the fixture state, so challenging it is a natural refusal case. The flow is to select it, tap ChallengeDojo, and pick axie "1002" through SelectAxie. The server should refuse with "You already own this dojo". I would rather drive a real refusal through the fake server than inject a generic failure, because that also checks that the client surfaces the exact server text.

The test should pin two things. First, the active scene is still "Lobby" after the axie is selected, which proves no battle scene was loaded. Second, AssertRefused finds the message. The client's challenge handling probably needs a look to make sure it reads the refusal text and does not advance. The fake server must also actually refuse a challenge against a dojo the player owns. AssertRefused is probably a shared fixture helper, and I still need to confirm it checks the displayed message.